When custom load statements or removes are present, the final load list gets sorted by priority, but statements with equal priority can end up in a different order from the one they were given in. Entries sharing a priority should keep their original relative order, so load order stays predictable.

The method building the load list calls List.Sort with LoadPriorityCompare whenever _statements or _removes is non-empty. The comment on that call says the sort should only arrange statements by priority. List.Sort is an introspective sort and is not stable, so statements that compare equal can be reordered in arbitrary ways. That means resource file order or user order can be lost among entries that share a priority. A pure profile load skips sorting, so the problem appears only when customizations are present.

I'll write a small private stable insertion sort that takes the same comparer. It shifts an element left only while the previous one compares strictly greater, which keeps ties in place. LINQ's OrderBy is also stable, but it needs a key selector, and the existing code has a comparer, not a key. These lists are probably short, so O(n²) is acceptable. Empty and single-element lists pass through the sort unchanged. A test should sort several statements where some share a priority and check that equal-priority items keep their input order while different priorities still end up ordered.